Switching between the three equipment sets can only be done through menus or the mouse, which is slow in the middle of a fight. Players want a default key for each set (H, J and K), rebindable like the other keys. There is also a related annoyance: when pressing Select makes the game act and that action opens a dialog, releasing the same key can answer the dialog by accident. The release of a key press the game already acted on should be ignored.

Today GameInput builds its keys array from the command and direction keys and loads each key's main and alternative binding from PlayerPrefs under "key" and "keyAlt" plus the name. BeginGUI records the mouse position, works out whether a joystick is in use, and clears ring. Nothing tracks whether a key press was already handled. So when Player sees input.select pressed and runs DoCommand("Use"), the matching KeyUp later reaches the OnGUI pass, and a dialog that DoCommand opened probably treats that release as a choice.

I am adding three GameInputKey fields, "Equip Set 1" to "Equip Set 3", bound to H, J and K with no alternative. I put them in the keys array so that saved bindings load and the rebinding screen probably lists them. Player then maps them to ChangeEquipmentSet(0), (1) and (2). For the release problem, GameInputKey gets a pressTaken flag. Player sets it on select before calling DoCommand. In BeginGUI, for any key with pressTaken, a KeyUp that matches through k.Is clears the flag and calls e.Use(), so later GUI code in that pass never sees the event. I handle this generically over keys rather than special-casing select, so other commands can opt in later.

Edge case: if the release never arrives, for example because focus is lost, the flag stays set and the next release of that key gets eaten. I accept that cost. The loop still has to check that e.type is KeyUp before calling Is. Tests should check three things: a select press that opens a dialog does not answer it on release, a second press and release does reach the dialog, and H, J and K switch sets and keep their rebinding after a restart.